Several helpers in the check-code and frame-reading code are padded with throwaway locals. Each method declares a variable, assigns one result to it and then returns it, adding lines and noise without doing anything. The ASCII CRC32 helper also keeps its 32-bit result in a variable called `usCheckSum`, a prefix that suggests a 16-bit value, which is misleading next to the real 16-bit helpers. Please tidy these methods so they are shorter and the names match the types. The bytes, strings and statuses returned must stay exactly the same, because callers and frames depend on them.

Right now the four ASCII check-code helpers all follow the same steps. They compute a numeric check value, format it as uppercase hex, store the ASCII bytes in a local `byAsciiCheckSum` and return that local. The helpers are `GetASCCheckSum8Gen`, `GetASCCheckSum16Gen`, `GetASCCRC16Gen` and `GetASCCRC32Gen`, and they format with `{0:X2}`, `{0:X4}`, `{0:X4}` and `{0:X8}` respectively. `ASCIIByteToStringReadFrame` does something similar with a `readString` local. It starts that local at null, sets it to either the decoded frame or "", and returns it. `AsciiToUnicode` stores `sBuilder.ToString()` in `ret` only to return it. None of these locals is read twice or changed after it is assigned, so they only add length.

My plan is to return each expression directly and delete the declarations. I'm not pulling the four ASCII helpers into a shared formatter. That would probably be neater, but it is a bigger refactor than this cleanup calls for. The helpers also differ in how they produce the value. `GetASCCRC32Gen` passes `iLen - iStart` to `UpdateCrc32`, while `GetASCCRC16Gen` hands `iStart` and `iLen` straight to `ComputeCrc16`. A shared helper would hide that difference instead of keeping it in view.

The other issue is the name in `GetASCCRC32Gen`. The value is a `uint` from `crc32.UpdateCrc32`, yet the variable is called `usCheckSum`. The `us` prefix is used for the `ushort` results in the 16-bit helpers, so someone reading quickly could assume this one is also 16-bit. I'll rename it `uiCheckSum`. I'll keep the local itself because the formatting line reads better with a named value than with the CRC call nested inside `string.Format`. The 8-bit and 16-bit helpers keep their locals for the same reason.

I need to make sure behaviour does not change. In the CRC32 helper the arguments stay exactly as they are, including `iLen - iStart`, and the comment describes `iLen` as an end index. In `ASCIIByteToStringReadFrame` the condition on `readStatus` still decides between decoding `convertReadByte` from 0 to its full length and returning an empty string. The early `return` in the success branch already skips the fallback, so returning directly changes no path. The `ref readStatus` is still set by `FrameReadBytes` before the branch, so callers can still tell EMPTY from FAILDATA. Previously the fallback returned the same "" literal through a local, and now it returns the literal directly. Both are empty strings that compare equal, so callers that check `== ""` or `String.IsNullOrEmpty` behave the same. `AsciiToUnicode` still calls `MultiByteToWideChar` with the same arguments before building the string.

No other code has to change. Every method keeps its signature, and the renamed variable is local to `GetASCCRC32Gen`. The XML doc comments and the explanatory comments stay next to the logic they describe.

A test should lock in the output of each ASCII helper. It should check that an 8-bit sum of 0x3A comes back as the bytes 0x33 0x41. It should check that a 16-bit value with a leading zero keeps four digits and that the CRC32 form always has eight characters. The expected values should come from the current implementation, recorded before the edit. For `ASCIIByteToStringReadFrame`, a test should check that a good frame gives back its full text including the check code characters. It should also check that the empty and failed-data cases both return "" with the matching status in `readStatus`.